The valid-voltage-range check for PPS and AVS transitions sometimes judges VBUS against the wrong requested voltage. It looks up the requested operating voltage by scanning the iteration's message list backwards from the PS_RDY message and taking the first Request it finds. That Request is not always the one the other checks in the same transition were evaluated against. The range check should always use the same Request message that the step-size and PS_RDY checks use, so that all results for one transition refer to the same request and stay consistent with each other.

Today `ValidateVoltageValidRange` takes the result object, the PS_RDY message, the transition time, a ref for the VBUS average and an optional `isPPS` flag. It averages channel VS over a window that ends at `psRdyMsg.dStopTime` and is sized by `tTransSmall`. To learn what voltage was asked for, it walks `objCurrentIterationDetail.msgList` backwards from `psRdyMsg.ActualGlobalIndex - 1` and stops at the first message whose `msgType` is `MsgType.Request`. It then reads `OperatingVoltageFld` from that message's `PdoList`. That requested voltage feeds `PDSpecLimits.vPpsValid` or the AVS counterpart to build the min/max window.

In both the AVS and the PPS branch, the caller already holds `reqPdMsg`. That is the Request which `Validate_SmallAndLargeVoltageStep` used to set `vNewMin`, `vNewMax` and `tTransDifference`, and `tTransDifference` is passed on as `tTransSmall`. The range check finds its own Request in a separate way, so the two can drift apart. The backward scan also depends on `ActualGlobalIndex` matching positions in `msgList` and on the nearest preceding Request being the relevant one. A retried or rejected Request, or an index that has drifted, would make the range check use a different request from the timing and step checks. The window would then be wrong, and the checks in one transition would no longer agree with each other.

The fix that keeps things consistent is to pass `reqPdMsg` in and read `OperatingVoltageFld` from its `PdoList` directly. I could keep the scan and add more filtering, but that only rebuilds, less reliably, information the caller already has. A single source of truth is simpler and drops the loop. I will add the new parameter right after the result object so that `isPPS` stays the optional last parameter. Both call sites, `objCheck16` for AVS and `objCheck11` for PPS, need updating. Nothing else calls this private method as far as I know, but I should search for other callers before compiling.

For edge cases, if `TryGetPayloadMsgElement` does not find the field, `objReqVoltage` stays null and `vRequested` falls back to 0, the same as the old default. The out parameter makes the explicit null initialisation unnecessary. A null `reqPdMsg` is a new risk, because I would now dereference `PdoList` on it. The old code never touched the caller's request. The surrounding branch already passes `reqPdMsg` into `Validate_SmallAndLargeVoltageStep`, so it is probably non-null there, but I should confirm that method does not tolerate a null that this method would then crash on. Also, when no Request was found, the old loop simply left `vRequested` at 0. I need to keep that behaviour, not add an exception.

The rest of the method stays as it is. The VBUS averaging, the PPS/AVS branch into `vPpsValid` or its AVS equivalent, and the later use of `vBusAtPsRdy` by `ValidatePs_RdyCheck` all keep their current behaviour. Only where the requested voltage comes from changes.

A test should build a message sequence where the nearest Request before PS_RDY differs from the `reqPdMsg` the transition logic picked, for example a later retried Request with another voltage. It should then confirm that the valid-range check uses `reqPdMsg`'s operating voltage for its window in both the PPS and AVS paths. It should also cover a Request with no `OperatingVoltageFld`, to make sure `vRequested` becomes 0 without an exception. Finally, a normal single-Request transition should give the same verdict as before.